When the window hosting the ordering system control closes some way other than the control's own Close button (the title-bar X, Alt+F4, or the app shutting down), the device grid's column layout is not saved. The view model and grid are also not disposed. Any way of closing the window should save the layout and release these resources.

Right now the only cleanup path is ButtonClose_Click. It saves the grid layout with GridSerializerUtils.SaveGridSerializationToXml, then disposes the ViewModel and, it seems, the grid. The comment there says the save has to run before disposal, because a disposed grid has nothing left to save. If the user closes the host window any other way, none of this runs. Layout changes are lost and the disposables are left behind. I'll hook the host window's Closed event. The control doesn't own the window and can't reach it in the constructor, so I subscribe in Loaded through Window.GetWindow. Loaded can fire more than once, for example on re-templating or reparenting, so I remove the handler before adding it. Otherwise the handler would run twice.

The handler repeats the same steps in the same order: save, then dispose the ViewModel, then dispose the grid. A _cleanedUp flag keeps it from running twice. The button path sets that flag first, so a later window close after the button does not save from, or dispose, an already-disposed grid. The handler also unsubscribes itself so the window doesn't keep the control alive. A test should close the window directly and check that the layout is saved once. It should also click the button, close the window, and check that nothing is saved or disposed a second time.